The panel-opening code in uiManager, and similar spots elsewhere, carries casts and wrapping that add nothing. Examples are explicit casts on values that already have the target type, and an assignment tucked inside a call argument. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with these redundant forms gone.

In uiManager, `showOBJ6`, `showOBJ7` and `zhiOBJ` are each filled by calling `PanelManager.GetInstance().Load(...)` with a `(GameObject)` cast in front. That happens only when the field is null or its `gameObject` is inactive. I'm dropping the cast on the premise that `Load` probably already returns `GameObject`. If it instead returned a base `Object`, the assignment would stop compiling. So I need to confirm its signature before anything else. If the premise holds, nothing changes at runtime: the same instance is stored, and `showOBJ6` and `zhiOBJ` still get `SendMessage("show")` afterwards.

The same sweep runs through other files. There, `as GameObject` and `as Transform` come off `Instantiate` calls whose overloads already return the input's type. `(JsonData)` wrappers come off `data[i][...]` in talkInfos and seleInfos. In GameManager, `addGold(count = getGoldCount())` becomes `addGold(getGoldCount())`. For that last one I still need to check whether `count` is read later in those methods, because reassigning it was the only side effect. A build with no new errors is the main check. A quick play-through should confirm the Event_Look, LookItem and Event_zhi panels still open, and that Event_Look and Event_zhi get "show".